The report section classes carry opaque numeric suffixes such as _032 and _009. Nothing in the name says which design code or model dimension they belong to. Readers have to open each file to know whether it serves DIN EN or DIN 4149 in 3D. Rename them so the standard and dimension are clear from the class name. Report output must not change.

The earthquake evidence section, CustomReport_Evidence_EQ_032, is a ReportDinA4 subclass. It has a default constructor and one that takes a CustomReport. Its InitializeComponent builds a ComponentResourceManager keyed on typeof the class. The sibling sections follow the same pattern: Loads, LoadCases, Freq and MinMax use the _032 suffix, and the DIN 4149 LoadCases and MinMax use _009. Those suffixes carry no meaning to a reader. I'm renaming this class to CustomReport_Evidence_EQ_DIN_EN_3D, together with its constructors and the typeof in InitializeComponent. The body stays untouched.

The risk is resources. ComponentResourceManager resolves the .resx by the type's full name. The designer resource file and any designer partial probably need the same rename, or ApplyResources on Detail will quietly find nothing. Every call site that constructs these sections also has to follow, most likely wherever the CustomReport is assembled. A test should build each renamed section with a CustomReport and check that layout resources still load and the output matches the previous rendering.